Several business-rule lookup methods in the security layer store a query result in a local variable (named `item`, `query`, or `list`) and then return that variable on the next line. The extra locals and blank lines make these methods noisier than they need to be. The wanted outcome is that each method returns the result directly, with no change in behavior.

In the secMenuForm business rules, the GetByKey-style overloads each build a predicate or a where-string, call GetBy with it, take FirstOrDefault, assign that to a local, and then return the local. The same pattern of assign-then-return shows up across the secRole and secGeoCountry rules, with list, resultInteger and predicateExpression as the locals. Nothing reads these locals between the assignment and the return, so they add nothing. I plan to collapse each pair into a single return of the expression.

The FirstOrDefault semantics stay the same. Callers still get null when no record matches, and the comment that says so still applies. I am not reshaping anything else. The predicate construction, the ContextRequest setup and the arguments passed to base.GetBy, GetCount and GetSummaryOperation all keep their current values. That keeps the change easy to check by reading. Because it is behavior-neutral, existing tests should pass unchanged. A useful check is that GetByKey returns null for an unknown GuidForm and returns the single matching entity when one exists.